An entry in an XmlSerializableNameValueCollection that was added with a key but a null value does not survive an XML serialize/deserialize round trip reliably. The key should come back with no value, in its original order, without disturbing other entries or the members read after the collection.

For a key added with a null value, NameValueCollection.GetValues returns null, not an empty array. The writer probably walks each key's values, so a null-valued key either gets no usable element or trips on the null. The reader probably expects value content under each key. So the flag key may be dropped, may come back as an empty string, or may leave the reader at the wrong place so the next member of the holder is misread. I want the writer to always emit the key, even with no values. On reading, a key with no values should be restored with Add(key, null), so it stays distinct from a key whose value is an empty string. The reader must also consume a self-closing or empty key element cleanly, so that reading carries on past the collection.

The test builds a holder with a null-valued flag followed by k=v and a trailing Last string, then round-trips it through XmlSerializationHelper. It should pin down four things: AllKeys keeps flag and k in that order, GetValues("flag") is null, k still reads v, and Last still reads "last", which proves the reader did not stop early. The existing test for an empty collection should keep passing alongside this case.